Opening a file that has no extension through the image open dialog crashes the viewer with an unhandled exception instead of being handled like any other file. Picking an extensionless file should not crash, because users can select any file in the dialog.

Right now, after the dialog returns, the code takes Path.GetExtension(dialog.FileName) and calls Substring(1) on it to drop the leading dot. For a file with no extension, GetExtension returns an empty string, so Substring(1) throws ArgumentOutOfRangeException. The existing comment already says the catch below does not handle that exception, so the crash escapes. The result, fileExt, is then lowercased and compared with "wmf" to choose CreateBitmapFromWmf.

I could add a length check or widen the catch, but the cleaner fix is to remove the dot with TrimStart('.'). It gives the same string for ".wmf" or ".png" and gives an empty string for an empty extension, so there is nothing to throw. An empty fileExt just fails the "wmf" test and falls through to the normal path, whose handling of such a file probably needs a look. I also update the comment so it no longer describes the throw. A test should check that an extensionless path no longer raises ArgumentOutOfRangeException and that ".WMF" still takes the WMF branch.